In the territory business list, a completed business that turned an unsustainable territory sustainable still shows the sad cell, as if it had failed. Only businesses that kept a territory sustainable get the happy cell. Both kinds of success should show the happy cell, in online and local matches alike, so the list rewards players correctly.

The rows are built in two places: one for online cards, using BusinessOwnerOnline, and one for local cards, using BusinessOwner.Partner. Both pick _cellHappy only when CompletedState equals Keep_Sustainable or keep_Sustainable. The comment calls these two spellings of the same value. So the test checks the "kept sustainable" outcome twice and never checks the "made sustainable" outcome. A Made_Sustainable card falls through to the sad cell. The CompletedState enum now has None, Keep_Sustainable, Made_Sustainable, Keep_Unsustainable and Made_Unsustainable, with no lowercase duplicate, so the second comparison has to change either way.

I will replace keep_Sustainable with Made_Sustainable in both branches and reword the comment. I am keeping the explicit two-value check rather than testing the enum's name text: it matches the rule the completed-business mentor uses to choose its happy tip, and it leaves None and both unsustainable states on the sad cell. Any remaining uses of keep_Sustainable elsewhere still need a look. A test should confirm that Keep_Sustainable and Made_Sustainable get the happy cell on both paths, and that None, Keep_Unsustainable and Made_Unsustainable get the sad one.